The ERP service classes in HrServiceV1.Service.Erp have small redundancies that clutter the code. The employee and department query methods call `.ToString()` on `ex.Message`, which is already a string. After filtering a queryable with `Where`, they call `.AsQueryable()` again. None of this changes behaviour, but it makes the code look unsure of its own types and invites copy-paste of the same habit. I want these methods tidied so they read cleanly. Error messages, status codes and filtering results must stay exactly as they are today.

In the employee service, each catch block sets StatusCode to 500 and builds StatusMessage with `string.Format(AppMessage.CORE_GET_FAIL, ex.Message.ToString(), site)` or the same call with `nik`. `Exception.Message` is already a string, so `.ToString()` only returns the same value. The two filtering methods start from `_empLayer.Get().AsQueryable()`. They then narrow by `KodeDP` when `dept` is non-empty and by `KodeST` when `site` is non-empty, and each `Where` result is passed through `.AsQueryable()` again.

The variables `_result` and `_data` are already typed as `IQueryable` from the first `AsQueryable()` call. `Queryable.Where` on an `IQueryable<T>` returns `IQueryable<T>`, so wrapping it again adds nothing. Assigning it back to the same variable still compiles. I'm keeping the initial `AsQueryable()` on `Get()`. It is what fixes the variable's type, and I don't want to depend on what `Get()` returns. The department service has the same pattern: `_deptLayer.Get().Where(x => x.KodeDP != "").AsQueryable()` and `ex.Message.ToString()` inside its `_contentexc` choice. I'll clean those the same way and leave `ex.InnerException.InnerException.ToString()` alone, because that one turns an Exception into a string and is needed.

For edge cases, dropping the trailing `AsQueryable()` in the department service changes the declared type of `_data` only if `Get()` returns an `IEnumerable` rather than an `IQueryable`. The later `Select` would then run through Enumerable instead of Queryable. The data and projection are the same, but I should check that return type before relying on it. The null and empty checks on `dept`, `site` and `nik` are left as they are.

A test should pin down that filtering by department, by site, by both, and by neither gives the same employees as before. It should also check that a thrown exception still produces status 500 with the formatted CORE_GET_FAIL message containing the exception text and the site or nik argument.